Around each obstacle, the potential map marks the obstacle's edge cells as impassable. At present this marking spreads beyond the obstacle: cells in the surrounding ring that sit past the left or right ends, or past the top or bottom ends, also get set to impassable. That blocks free space near corners and warps paths. Only cells that actually lie on the obstacle's boundary should be marked.

In the loop along x_pos, every column of the ring gets potentialMap[x_pos, bottom_index] and potentialMap[x_pos, top_index] set to float.MaxValue whenever those rows are inside the grid. The loop along y_pos does the same to the left_index and right_index columns. The ring is wider than the obstacle, so these writes also reach the columns and rows that extend past the obstacle. The cause is the missing check that the current ring position is actually within the obstacle's span. Those extra cells are free space. Setting them to MaxValue also overwrites whatever strength had been accumulated there, so the minimum search treats them as walls.

I plan to guard each edge write with an onObstacle test. In the horizontal pass that is x_pos between left_index and right_index, inclusive. In the vertical pass it is y_pos between bottom_index and top_index. The existing grid-bounds checks stay. The other option is to shrink the ring loops, but the loops still have to cover the wider ring for the rest of their work, so guarding only the writes keeps that work as it is. A test should pin down two things: cells just outside an obstacle's corners keep a finite potential, and the obstacle's own edge cells, corners included, are still MaxValue.